The entity classes in the IFC toolbox each name the same set of overrides differently. One class has setParametersFromList, another initialize, another initAttributes. Teardown is destruct in one place and clearReferences in another. The inverse check is isInverseAttribute in some classes and hasInverseAttribute in others. The list accessors carry per-class names such as getStepParameters, getCloneableObjects and getInstanceInSets. Because of this, code that works across entity types cannot rely on one name for each operation. I want every entity to expose one agreed set of method names for these operations, with behaviour unchanged, and with comments that refer to the right names.

Right now this entity (the one with Name and StyleOfSymbol) overrides setParametersFromList, destruct, setInverseAttribute, getInverseAttribute, isInverseAttribute, getAttributeTypeNames, getStepParameters and setStepParameters. The behaviour is simple. The parameter list is read by index, with Name at 0 and StyleOfSymbol at 1, and the casts fail on a wrong element type. Teardown nulls changeListeners, stepParameters and the attributes. Both inverse accessors throw a RuntimeException naming the attribute, and the inverse check always returns false. The type-name array is "IfcLabel", "IfcSymbolStyleSelect". The list getter and setter only read and write stepParameters. None of that logic needs to change. The problem is that the names do not match the sibling entities, which use initialize or initAttributes, clearReferences, hasInverseAttribute, getAttributeClasses, getCloneableObjects and so on.

The shared names I'm settling on are setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getAttributeTypes, getList and setList. Each entity class overrides them, so the abstract declarations in the common base have to be renamed at the same time. Otherwise these sealed overrides won't compile. I could leave the old names as forwarding wrappers, but keeping two names for every operation defeats the point of unifying them. So I'm doing a straight rename and fixing every caller, such as the file loader that fills parameters and the code that walks inverses. Those call sites still need a look across the project. Note that getAttributeTypes is already the name this class refers to in its comments, so it stays as it is.

Comments have to follow the rename. The setParameterList comment should point to getParameterTypes and getAttributeTypes. The inverse setter comment should say it matches hasInverse. The getParameterTypes comment should refer to setParameterList. The comment above reset still says the object is not meant to be used "after destruct", and that probably needs updating too. Because many entity files are edited by hand, one override could easily keep an old name and quietly stop matching the base method. The compiler should catch that, since every one of these is a sealed override.

Tests should fix the behaviour under the new names. setParameterList with a two-element list should set Name and StyleOfSymbol, and a shorter list should throw. After reset, getList should return null. hasInverse should return false for any name, and setInverseValue and getInverseValue should throw a RuntimeException whose message starts with "Unknown inverse attribute: " followed by the name. getParameterTypes should return the two type names in order, and setList followed by getList should return the same list.